Two problems in the metadata-copying plugin cause needless failures. When the original broadcast date value has no "T" in it, the migration throws and fails, even though the value could simply be kept whole. A target file whose extension is written ".WMV" or in any other case is not sent through the ASF editor, while ".wmv" is. Both should work regardless of these details.

Right now the plugin turns origBroadCastDateTime into a string and cuts it with Substring(0, sub.IndexOf("T")). When there is no "T", IndexOf returns -1 and Substring throws. The catch around it then reports the whole migration as failed, all because the time part was missing. I'll only cut the string when IndexOf("T") > -1, and otherwise keep it whole. A date with no time part still says what it should, so that is better than inventing a format or parsing it as a DateTime. The argument-pattern code elsewhere has the same "Date" trimming and gets the same guard.

The ASF branch compares Path.GetExtension(targetFile) with ".wmv" exactly, so ".WMV" goes down the other branch. I'll lowercase the extension before comparing. The other plugin that makes the same check has to match. A test should check two things. First, a broadcast value without "T" is copied unchanged and the migration does not fail. Second, an uppercase ".WMV" target reaches the AsfMetadataEditor path.